The Multimeter script is hard to read. Its constructor and measurement code are full of redundant casts and parentheses, like float-cast integer literals in every Color and a bool cast around the switch-box check. The same noise runs through sibling scripts such as Alert and Inventory3. The code should read like ordinary hand-written C# and behave exactly as before.

Right now the Multimeter constructor sets reach as a float-cast literal 5. It builds gui_color, target_voltage_color, under_voltage_color and over_voltage_color from four explicitly cast float arguments each. The lookup of the cached Switches component is guarded by a negated bool cast of switch_box. None of these casts are needed. C# converts int literals to float implicitly for the Color constructor and for a float field. UnityEngine.Object defines an implicit bool conversion, so a plain !this.switch_box means the same thing. That includes treating a destroyed component as false, so the lookup through GetComponent still runs once and then reuses the component.

I am only dropping casts, not rewriting logic. I am not trying to tidy up measurement_infrequency or the switch_box_name handling. The same cleanup belongs in Alert's alertColor and in Inventory3's Hash setup, slice getters and length read. In Inventory3, typing t1 as Hash removes the repeated casts, and the int cast on the length read has to stay. Behaviour must not change. A test should check that the colours keep their RGBA values, that reach stays 5, and that the Switches lookup happens only once per object.